The RFID reader sample form repeats the same clumsy code in several places. Four handlers decode a tag's bytes as ASCII and strip NUL padding, and each one builds a throwaway string, a trim-character array and a second string to do it. The two handlers that marshal hardware events onto the UI thread build a delegate and an argument array in separate locals before calling Invoke. Event subscriptions wrap the handler field in needless parentheses. Since this is sample code people copy, it should read cleanly. Its behaviour must not change, and the camera sample's marshalling should read the same way.

The form already behaves correctly: the problem is purely how it reads. Whenever a tag is shown, whether in the tag-selection handler, after a write in the handler that re-reads selectedTag.Data, in RfidClicked, or in RfidScanned, the code calls encode.GetString on the tag's Data and then calls ToString on the result, which is already a string. It then allocates a char array holding only '\0', calls Trim with it, stores the result in another local and assigns that to txtTag.Text. The comments state the intent plainly: the buffer is padded with NULs, and those are trimmed before display.

I plan to collapse each of these into one expression, encode.GetString(...).Trim('\0'). Trim takes a params char array, so passing the single character gives the same result as the explicit array, and the extra ToString is a no-op on a string. Behaviour stays the same, including the comment's example of "AB" followed by two zero bytes showing as "AB". NULs are stripped from both ends, exactly as now. I considered pulling the four copies into a small helper method. It would remove more repetition, but the one-line form is already short and keeps each handler self-contained, which matters in a sample whose handlers get read one at a time. A helper would also add a new member to a file I only want to tidy.

For the marshalling in btn_RfidClick and mBtn_RfidScanned, the code builds an EventHandler<EventArgs> or EventHandler<RfidEventArgs> in a local called mybtn, and an Object[] called invokeargs, then calls this.Invoke. I will construct both inline in the Invoke call. The delegate type has to stay explicit, because Invoke takes a Delegate and a bare method group will not convert to it. The argument array is still a fresh object[] holding sender and args, so RfidClicked and RfidScanned receive the same values. Invoke still blocks, and an exception raised inside RfidScanned still comes back through Invoke to the surrounding catch, which releases the reader from the event args. The comments about thread marshalling stay as they are. The camera sample's btn_CaClick and the handler that invokes FrameScanned get the same inline form, so the two samples match.

The += and -= on btn.RfidTagsScanned and btn.RfidButtonClick, both in Dispose and in the register and unregister handlers, wrap the field in parentheses for no reason. Removing them changes nothing. The fields mRfidScannedHand and rfidHandler remain the same delegate instances, so unsubscribing still removes exactly what was subscribed. The same goes for the parenthesised txtKeypressInput.Text passed to RegisterKeyPressAction.

I am deliberately leaving the edge cases alone. RfidTags[0] still throws when no tag is present. In RfidClicked the catch still releases the device. In RfidScanned the exception still travels out through Invoke. Those paths are documented in the comments and are outside the scope of this cleanup.

Any check should confirm that displayed text is unchanged for NUL-padded data. That means plain data, data with trailing NULs, data that is entirely NULs and so shows as an empty string, and data with a leading NUL, which is trimmed now and must still be trimmed. It should also confirm that registering, unregistering and re-registering each callback leaves exactly one subscription each time, and that a scan with no tags still lands in the existing catch and releases the reader.